The marker contexts that record whether a family id came from a leader template or a view template are built in a way that no longer compiles, because ContextPath construction has been tightened elsewhere. These static fields need to build their paths correctly again so the project compiles and the markers behave as before.

Right now ObjectByLeaderTemplateContextId and ObjectByViewTemplateContextId each pass a single FamiliesByTemplateIdsProvider id straight to the ContextPath constructor. That constructor now probably takes a sequence of segments instead of a single id or params list, so a bare id no longer resolves. The intent of each marker is a path with exactly one segment, the leader-template id or the view-template id. Wrapping each id in a one-element array states that intent clearly and matches the new signature. I prefer that to adding a single-id overload back onto ContextPath, since that would undo the API change.

The values should be identical to before: one-segment paths, still wrapped in InstanceContextId and still used by CombineId. Other callers that build a ContextPath from one id probably need the same fix, so I'll search for them. A test should check that a family id combined with each marker still compares equal to one built the old way, and that the two markers stay distinct from each other.